On Mono, clicking Finish in the startup wizard launches the relaunched configurator but leaves the wizard process running, because its Application.Run never returns. Finishing should end the wizard's message loop the way Program.Main runs it, so the process exits cleanly.

On Finish the wizard shows the wait box modally with _wait.ShowAsDialog while the install worker runs. When the worker completes, _installWorker_Completed closes the wait box. On the success path it sets _doNotRunInstall, starts the new configurator process (through mono when ConfiguratorTheme.IsMono), and calls Close() on the wizard. That final Close() runs while the modal wait box's nested loop is still on the stack. Mono's Application.Run keeps going for a main form that is closed inside that loop, so the wizard disappears but its thread never leaves Application.Run.

My plan is to read _wait.Visible before closing the wait box. If it was visible, I skip the Close() in the handler and close the wizard instead after ShowAsDialog returns, but only when _doNotRunInstall is set. That way the cancel and error paths don't close the wizard. If the wait box was not visible, the handler still calls Close() as it does now. The test has to run the wizard under its own Application.Run on an STA thread, the way Program.Main does. Ui therefore needs a way to target that form's thread. The test should assert that the thread joins after Finish, not merely that the form is disposed.